The font-family collection keeps its contents in a private list named `empArray`. The name reads like a leftover "employee array" and says nothing about what the list holds. Other collections in the namespace use the same name. I want a clear, consistent name for this backing list so the collection classes are easier to read and maintain. Public behaviour must not change.

This class is a thin ICollection wrapper around a private ArrayList that is created with the object. The indexer casts each entry to FontFamily, and CopyTo, Count, GetEnumerator and Add all pass straight through to that list. The field is called `empArray`, and that name is misleading. The same name appears in the other collection classes in this namespace, such as LogicalPageInfoCollection, SourceTargetFilesCollection and PhysicalPages. I rename the field to `_Items` here, which matches the underscore-prefixed private naming already used elsewhere, for example `_CollectionName`. The other collection classes get the same rename, so no class is left with the old name.

This is a pure rename of a private field. Nothing outside the class can refer to it, so the only places to update are this class's own members. The cast comment on the indexer and the doc comment on the field stay as they are. No test needs to change behaviour. Existing tests covering Add, Count, the indexer, CopyTo and enumeration should pass unchanged, and a successful build confirms that no reference to the old name remains.